In the maintenance screen, the three step-one commands refuse to change the device selection whenever step three is in its idle Default state. They show the "export in progress" notice even when no export has started, for example right after a reset. The selection should be blocked only while a report export is actually running. In every other step-three state, users should be able to change the selection freely.

Each of the three step-one command handlers ends with a guard that checks `StepThreeResult == StepThreeResultEnum.Default`. When the guard matches, the handler fetches message 230043001 from `LocalMessageManager`, shows it through `_notifyService.ShowInfo` with the title "通知", and bails out. The reset path further down sets `StepThreeResult` back to Default and clears `StepThreeOperateString`. The comment there says outright that while step three stays Default, the step-one commands refuse to change the selection. So the guard fires in the idle state, which is the opposite of what the message means. The message is about an export being in progress, and Default is just "nothing happening".

The fix is to test for `StepThreeResultEnum.Running` in all three guards. The enum member probably already exists, but I still need to confirm that and confirm the export code really sets Running while it works. If it doesn't, the guard would never fire. I'm not flipping the check to "not Default", because that would also block selection after an export has finished or failed, and those results shouldn't stop the user from picking devices again. The comments need to follow the new behaviour. The one above the first guard should say it is a running export that blocks. The reset comment should drop the claim about Default blocking the commands.

A test should pin down four things. With step three at Default, each of the three commands changes the selection and no notice is shown. With step three at Running, each command shows message 230043001 and leaves the selection unchanged. After the reset path runs, selection works again. Finished or failed states should not block.